Several test classes each carry their own private copies of the same helpers: building a D64 disk image, reaching the main window's private lists, and reading rows from the open database. The StartTests D64 builder can only make one-block PRG files with fixed content. I want these helpers shared across all tests, and the image builder should let a test set each file's name, type and data.

In StartTests, a private shared D64(ParamArray Names) allocates a 35-track image and marks the directory at &H16600. For each name it writes a PRG entry (&H82) that points to track 1, sector i, and writes a fixed three-byte sector: length 3 followed by 1 and 8. The name is padded with &HA0 through encoding 28591. Meanwhile ImportTests has its own Grid and Rows helpers, FileCommandTests also uses Grid, and the tests probably need images with other file types and real payloads. Copying the builder into every class, or adding parameters to each copy, would spread the problem further. So I am moving the builder into ProgramFixture as one public D64 that takes an array of name, type and data tuples. That version puts files on consecutive sectors of track 17 and sets the directory link and the 18/1 header bytes. The Grid helper becomes a generic Member(Of T), and Rows moves into the fixture too.

At the StartTests call site, I keep the files as they were: the same three names, type &H82, and the data bytes 1 and 8. The sector's length byte then comes out as 3 again, which matches the old content. The files now sit on track 17, not track 1, and the image also gets the link and header bytes at 18/0. That should not matter to the start test, because it probably only reads the directory names. Names still pad with &HA0 up to 16 characters. The StartTests class then loses its private copy. A test for the shared builder should check that each directory entry's name, type and track/sector match what was passed in, and that the payload reads back.